The mana bar UI component in GameVis.Tdp.UI keeps its two bar images in private fields whose names misspell "progress" as "progess". This makes the code harder to search and read, and it invites further copies of the typo. The fields should be spelled correctly everywhere they are used, and the bar's behaviour should not change at all.

The class holds three UI references: two Image fields, `_progessBar` and `_progessBarFloat`, and `_valueText`. Initialize looks them up under "Bar", "FloatBar" and "Text". The update code sets the text to `player.mana`, sets the main bar's fill to `player.mana / 10f` and sets the float bar's fill to `player.predictedMana / 10f`. Dispose nulls each reference. The only problem is the misspelled identifier. Searching for "progress" misses these fields, and the name looks sloppy next to the comments that describe the bar.

I'll rename both fields to `_progressBar` and `_progressBarFloat` at every use: the declarations, the lookups in Initialize, the two fillAmount assignments and the nulling in Dispose. Both fields are private, so nothing outside this class can refer to them. No other file needs to change, and the rename has no effect on serialization because the fields are plain private members filled in code, not serialized ones. I'm keeping the transform names "Bar" and "FloatBar" and the divide-by-10 scale exactly as they are. This is a pure rename, so there's no new behaviour to test. The checks are that the project still compiles and that the bar still fills to mana over 10 with the float bar beside it.